When the printer form is reopened for a saved TICKETS or ETIQUETAS printer, it does not show the saved settings. The printer name loads, but the brand button (Epson, Samsung, other) and the thermal/matrix choice are not marked. They should be highlighted exactly as they were saved, so the user sees the real configuration.

When frm_Impresoras loads a TICKETS or ETIQUETAS printer, it picks the brand to highlight by running a Select Case over dt("iModeloImPresora"). It decides between cmdTermica and cmdMatricial by reading a column called "Térmica (Sólo recibo)". That second column is probably not in the Impresoras table. The saved brand lives in iTipoImpresora and the thermal flag in iModeloImpresora, so both reads are swapped or wrong, and neither choice comes back correctly. The fix is to read the columns the save path actually writes. The brand Select Case should use iTipoImpresora, and the thermal/matrix If should test iModeloImpresora. I am not renaming the columns, because the stored data and the save query already use these names.

The thermal flag is stored as -1 for true, and comparing it with True still works. A test should save a tickets printer with Samsung and Térmica selected, then check the row (iTipoImpresora 1, iModeloImpresora -1). It should then reopen the form and assert that cmdSamsung and cmdTermica are yellow and txtImpresora shows the name.